The checkout service setup registers more than the checkout pages need. It pulls in the Radzen component services and makes Identity reject a second account with an email that is already in use. The information step probably accepts such input, so account creation fails where the form said it was fine. The setup should register only what checkout uses and match the step's rules.

`AddCheckoutServices` is meant to register every service the checkout pages inject. Today it also calls `AddRadzenComponents` and sets `options.User.RequireUniqueEmail = true` on Identity. The comment in that block says Identity accepts every password that the information step accepts. It only lines up the password rules: at least 8 characters with a digit and a capital letter, with non-alphanumeric and lowercase not required. The unique-email option adds a rule the step probably does not enforce, so a reused email can pass the form and then fail inside `UserManager`. Radzen looks like leftover registration that checkout does not depend on, but I still need to check that no checkout page or component injects a Radzen service.

I could add a uniqueness check to the information step instead. That would change user-facing behaviour, though, while dropping the option keeps the existing principle that the step is the source of the rules. The password options, the `SignInStandIn` and the `AuthenticationStateService` registrations stay as they are. For tests, I want one that creates two users sharing an email but with different user names and expects success. I also want one that builds the service provider and resolves the checkout pages' dependencies without Radzen registered.